When the last two players die at the same moment, the game-over code finds no remaining player and crashes instead of showing the game over screen. In that case the screen should still appear and declare that nobody wins. A fifth controller also should never be able to join.

On game over, GameManager calls GameObject.FindGameObjectWithTag("Player") and reads .name on the result directly. It then splits that name on a space and int.Parses the second token to pick which win announcement to play. If the last two players die in the same frame, no tagged object is left. The lookup returns null, the .name read throws, and the game over screen never activates. I check the lookup for null and fall back to the name "Nobody", so the screen still shows "Nobody Wins!". "Nobody" splits into a single token, so the parse has to be guarded as well. I only parse the second token when it exists and use 0 otherwise. With 0, none of the per-player announcements should match, though I still need to check whether the rest of that branch handles it.

Separately, PlayerManager lets a pad join whenever its A state is Released and it has no slot. Nothing checks the player count, so the keyboard player plus four pads in one frame could spawn "Player 5". That join condition gets a currentPlayers < 4 guard. The test should join the keyboard player first and then connect four pads together, then assert that Player 5 doesn't exist and playersAmount is 4. It should also reset playersAmount before the existing scenario runs.